The device manager leaks device handles. Each device-changed event opens a new DPI device even when the same mouse stays plugged in, and the extra handle is never released. Replaced HID and Toronto devices stay open too, and so does the old DPI device when a re-open fails. Over a long session with many change events, handles pile up. Every handle the manager stops using should be closed, so a steady mouse keeps a steady handle count.

Right now the refresh path builds a new DpiDevice from the plugged-in seed's LinkName on every call. If the new device doesn't differ from the one already held, it is simply dropped while still open. When the constructor throws, the catch sets DpiDevice to null and never closes the old one. On a hardware change, HidDevice and TorontoDevice are reassigned without closing the objects they replace. The HID search loop has the same flaw: it overwrites hidDevice with a better candidate and drops candidates whose FeatureReportByteLength is 0, all without closing them. All of these rely on garbage collection to release OS handles, which doesn't happen in time.

I considered wrapping the new device in a using block. That doesn't work, because sometimes ownership moves to the field. So I close explicitly at each point where a reference is dropped. A kept device closes the candidate. A failed open closes the old DpiDevice before nulling it. A change closes the HID and Toronto devices before rebuilding them. The HID search closes the previous pick and any rejected candidate. I need null checks, since a field may be empty the first time through. The test should pin down three things. A change event with the same mouse keeps the same DpiDevice and leaves OpenHandles unchanged. After unplugging, both DPI and HID report zero handles. A seed whose device can't be opened leaves DpiDevice null and the previous device at zero handles.